When modulation comes back because a planning period begins while the no-modulation alarm is active, the alarm log records a total time of silence of zero. The logged duration should show how long the silence really lasted, so operators can trust the alarm history.

In the detection code, when an alarm is active and the planning path ends it, the branch calls SoundBack(true) so the alarm is not left open. Other paths probably set RunTimeVars.SilencePeriod before the closing message is written, but this branch does not. The "AlarmNoModulation_TotalTimeOfSilence" line then probably uses a stale or zero period, and it ends in " 00s". The fix is to compute SilencePeriod as pCurrentDatTime minus RunTimeVars.SilenceSince just before SoundBack(true). That keeps the calculation at the point where the alarm actually closes. I prefer this to changing SoundBack itself, whose other callers still need a look before I touch it.

In the existing planning test, after the alarm clears and "AlarmNoMdoulation_ModulationBackByPlanning" is listed, I add a check. No line in AlarmLines that contains the total-time-of-silence text may end in " 00s". That pins the regression without tying the test to an exact duration, which would depend on pumping timing.